The shared constants class holds a group of advanced-settings key strings, with a confusing explanatory comment, that nothing appears to use anymore. They should go, so the constants file lists only keys the application actually relies on and stops misleading readers.

Near the end of the outer constants class, after the block holding SolleNixExtensionHostExeName, there is a nested Settings.AdvancedSettings class. It builds four keys by joining the "AdvancedSettings" prefix with nameof: AntiDpiClientHelloFragmentSize, AntiDpiHttpFragmentSize, AntiDpiHttpSpaceJuggling and AllowAdobeFlashPlayer. The comment above it talks about migrations reading these entries and about stored values that are missing, which is hard to follow. As far as I can tell, nothing reads these constants, so they are dead weight with a misleading description.

I want to remove the whole nested class, not just trim the comment. A trimmed comment would still leave unused keys that look authoritative. Before deleting, I still need to search the solution for Settings.AdvancedSettings and for each constant name, since a reference anywhere would break the build. Matching string literals also need a look: a migration might use the same key text directly, and it would keep working without these constants. No test is needed beyond the solution still compiling and existing settings migrations still passing.